The server test class carries its own small helper that builds an array by repeating one string a given number of times. The standard library already does this. The helper is only used to build the expected user-list message when a client joins. It should go, so the tests keep less custom code and read more plainly, with the same expected strings.

In ServerTests, the helper that connects a new client builds the expected "01" user-list line. It does this by joining the client IP with commas, repeated once for every client that has not left plus one for the newcomer. The repetition comes from a private static Repeat(string, int), which allocates a string array and fills each slot. That is exactly what Enumerable.Repeat gives, and string.Join has an overload that takes an IEnumerable<string>. So I can drop the helper, add the System.Linq import, and call Enumerable.Repeat with the same count expression, clients.FindAll(x => !x.Left).Count + 1.

The joined string does not change. Join over a sequence gives the same separators and order as Join over an array. The count is never below 1, so the list is never empty. Nothing else in the file probably calls Repeat, but I'll search before deleting it so the build doesn't break. No new test is needed. The existing join, leave and chat tests already check the user-list messages, and they should pass unchanged.